Exported PDFs can end up with bad font names. When the secondary base-font name is empty, the Type0 font loses the name it already had, and TrueType fonts write the raw face name instead of a proper base font name. Reading a font's height also crashes when its metrics are unavailable. Fonts should embed with valid names, and height should not throw.

In the CID/Type0 path, `name` is built first. Then `name = _fss.BaseFont2Name` runs, and the `IsNullOrEmpty` test only decides whether to encode it. So whenever `BaseFont2Name` is null or empty, `name` is clobbered with that empty value and a blank name goes into the dictionary. I'll read `BaseFont2Name` into a separate local, `name2`, and assign `name` only when it is non-empty. Otherwise the earlier value stays. The simple TrueType dictionary writes `_faceName` straight into `BaseFont`. I'll switch it to `GetBaseFontName()` so both font types agree. I still need to check that this method returns a correctly prefixed, slash-led name for this case.

Separately, the `Height` getter dereferences `_fss` unconditionally. It throws when no font metrics object was set up. Returning 0 there seems better than throwing, since callers only want a measurement. Tests should cover a font whose `BaseFont2Name` is empty (the dictionary must keep the original name), a TrueType font's `BaseFont` entry, and `Height` returning 0 when `_fss` is null.